SetTempComPortCommand attaches ConnectInfo to the global current COM port, which makes it identical to SetComPortCommand. A task that needs a second port alongside the designer's port cannot choose that temporary port. The command should attach ConnectInfo to the temporary port and leave the designer's port untouched.

Right now Execute calls CurrentComPort.GetInstance().AttachPort(ConnectInfo), and the class summary openly says it has the same effect as SetComPortCommand. That means the "temp" command swaps the designer's global port instead of setting up a separate one. Any task that wants its own port beside the designer's ends up reconfiguring the shared connection. The fix is to point Execute at a separate temporary CurrentComPort instance, which I'm calling GetTempInstance. I'm putting it next to GetInstance so the command keeps calling AttachPort exactly as before. I'm not adding a port parameter to the command because callers already choose the command type to express intent. The doc comment also needs rewriting to describe the new behaviour.

CurrentComPort needs a GetTempInstance that returns a distinct object, probably lazily created like the main singleton. The callers that run tasks should probably read from the temp instance, and that still needs a look. A test should pin down that executing the command leaves GetInstance's attached ConnectInfo unchanged while GetTempInstance gets the new one.